The test suites carry comments that point into a planning history the reader cannot see. Headers read "Issue 5: …" and individual tests are labelled "Job 3", "Job 8", "The button: job 4's test". Anyone opening these files without that old breakdown cannot tell what "job 4" means, and the labels will drift further as the code moves on. The comments should describe what each suite and test checks in their own terms. Where a bare job number is the only thing a comment says, the comment should go.

In this level-end test class, the header comment opens with "Issue 5:" and many tests are prefixed with "Job N". Examples are "Job 1: the last block finishes the level…", "Job 4: pause by the HUD button…" and "Job 7: the pause options…". Some comments carry nothing but the reference: "// Job 3.", "// Job 8.", "// The refusal: job 3's test.", "// The button: job 4's test." The other test classes follow the same pattern. GameplayTests, SoundCameraTests, MenuTests, BonusTests and MechanismTests all open with "Issue N" or "(issue N)". SoundCameraTests also has a comment that says "in the first commit".

These numbers refer to an external task breakdown. The code and test names do not explain them, so they tell a reader nothing about the test below them. Worse, they hint that there is a spec somewhere that the reader ought to consult, and no such spec is anywhere in the project. The descriptive part after the colon is useful, and I want to keep it.

My approach is to strip the prefix and keep the description, capitalising its first word. For example, "Job 2 and the game-finished reset of the progress" becomes "The game-finished reset of the progress". When a comment is only the job reference, I delete it outright rather than invent a description. The test names are already long and descriptive, for instance ASingleLevelBeyondTheProgressOffersTheCampaignFromTheNextLevel and TheDebugButtonFinishesTheLevel, so a placeholder comment would add nothing. "The refusal: job 3's test." and "The button: job 4's test." go as well. Without the job link, "the refusal" and "the button" are vague, and the theory names and InlineData carry the meaning. I considered rewording them into full sentences instead. Removing them is cleaner and avoids restating the method name.

There are some edge cases. "Job 6 on level 1." becomes "On level 1." That is terse, but it still adds something the name TheTutorialWalksThroughMovingLaunchingAndTheMagnet does not: the tutorial test runs on level 1. In "Job 5 on a level without the tutorial…", the detail that the level has no tutorial is worth keeping, so only the prefix goes. "Job 7" carries real information about quality levels: 1-2 use the textured floor, 3-4 the plain one, and the overlay and bloom appear at 4 only. I keep all of that intact.

The other suites need the same treatment so the style stays consistent. In MenuTests, "each job run from the start" becomes "each run from the start". MechanismTests drops "(issues 7 and 12)" but keeps its reference to example/LevelMechanisms.cs and the README table, because those files really exist for the reader. In SoundCameraTests, "empty in the first commit" becomes "empty", which states the current behaviour rather than history.

This is a comment-only change. No test logic, attributes or InlineData change, so the whole suite should pass exactly as before and the set of tests discovered should stay the same. The useful check afterward is a search across the test files for "Job", "job", "Issue", "issue" and "commit". That confirms no stray references remain.